The view-model interfaces in Lanvemex.Components.ViewModelFactory declare their ItemChanged events using the generic EventArgs types from the Lanvemex namespace. Those types now live under System, so the declarations need to point there. That keeps every ItemChanged signature consistent with where the types are defined and lets the project compile against them.

ITableCarriageSpeedViewModel declares ItemChanged as an EventHandler over the two-parameter generic EventArgs, which carries the item view model and a TableItemRefCarriageSpeedProperties value. The type is fully qualified as Lanvemex.EventArgs. The generic EventArgs types are moving to the System namespace, and the same qualifier shows up in many sibling interfaces: cycle, background image, global Sintral function call, the item interfaces, and the stepping preset. All of them have to follow together. I keep the full qualification and just swap the namespace prefix. Relying on a using directive could make it ambiguous with the non-generic System.EventArgs, and it would break the explicit style these files already use.

The type arguments and the event name stay exactly as they are, so subscribers only need the matching namespace. I still need to check the implementing classes, the places that raise the event, and the handlers. Those are probably in the unseen files, and they also need updating. A compile of the whole solution is the real test here. An existing test that raises ItemChanged and checks the item and property arguments would confirm nothing changed in behaviour.